Viewer settings that map file patterns to viewers misbehave in two ways. A file named note.TXT ignores a "*.txt" → NOTE mapping, because matching is case-sensitive. Templates also get a viewer from a "*.doc" mapping even though form.tpl is not a .doc file. Extension mappings should ignore case, and a template should be matched by its own name.

Today a pattern like "*.txt" does not match "note.TXT". The viewer lookup falls back to the default "TEXT" viewer, and the existing test locks that in. Users do not think of extensions as case-sensitive, so the pattern-to-name comparison should ignore case. I'll make that comparison case-insensitive rather than lowering the file name before lookup. That keeps the names passed around unchanged, and a mapping written as "*.TXT" works the same way.

For templates, GetDocumentViewerId currently returns "NOTE" when the only mapping is "*.doc" → NOTE, even for a template named form.tpl. So the template path probably does not test the template's own Name against the pattern, and that needs a look. Once Name is used, "*.doc" → TEXT plus "*.tpl" → NOTE should pick NOTE. The tests should pin both cases: a mixed-case extension hits its mapping, and a template follows its own extension, not whatever mapping happens to exist.